Many tests set up a later point of play with the same three steps: make a new data folder, run a first start with "wait 15" and "quit", then change that start's save. This repetition is easy to get wrong or skip. Setting up a changed save should take one call that hands back a ready data folder.

Right now ChangeSave takes an existing data folder and an Action<SaveData>. It loads the newest save through the game's classes, applies the change, and writes it back with PrepareSaveData. Most callers first do PlayerRun.NewDataFolder() and PlayerRun.Run(data, "wait 15", "quit") by hand, and only then change the save. The captain helper RunAfterLargeChest even does the first start and the gem change itself. That hides the setup from the test that calls it. I'm folding the folder creation and the first start into the helper so it returns the folder. Keeping ChangeSave and adding a wrapper would leave two ways to do one thing, so I'm replacing it.

Every caller has to switch. The prompt test's comment stays above the new call. RunAfterLargeChest loses its setup, and its callers pass in a folder that already has the gems. The existing assertions, such as the moongem text reading 80, still cover that the change reaches the next start.